Buying a second water capacity upgrade in the same session doesn't add more capacity, because the saved value stays at the first upgrade's level. The stock display can also throw an out-of-range error when a stock is full. Each upgrade should count, and full stocks should draw the last image.

AddMaxWater writes waterPrefZstart + 34 to "waterPrefZ" but never advances waterPrefZstart itself. A second call in the same session writes the same number again, so the extra stock from that upgrade is lost when BeginWater next reads the key. Bumping the field after saving keeps the in-memory base in step with the stored value, so repeated upgrades add up. The sibling resource classes (Mud, Rock, Score, Metal, Wood, Food) share this pattern and need the same fix.

In the stock drawing loop, stockImageNumberToUse is currentStock / currentPartSize. When a stock is full, currentStock equals waterPerStock, so the quotient can reach images.Length or go past it, because currentPartSize is truncated. Indexing images with that value throws. I'll clamp the result to 0 through images.Length - 1 rather than reworking the formula. That way a full stock shows the final image, and the existing bump to 1 for a partly filled stock still applies afterwards. Bullet and the other resources use the same division and need the same clamp.

Tests should check two things. Two upgrades should raise "waterPrefZ" by 68 in total. A full stock should render images[images.Length - 1] without an exception.